The data-access layer is full of redundant casts in the code that reads database rows. Examples are `(String)reader.GetString(69)` for `foto_caminho` when loading person records, and `(int)`/`(Int32)`/`(string)` around `GetInt32`/`GetString` in several other DAO classes. The casts do nothing, add noise to long mapping blocks, and trigger IDE/analyzer "redundant cast" hints that hide real warnings. Please remove these no-op casts across the DAO code so the row mapping reads cleanly. Behaviour must stay exactly the same, including the null/default handling for DBNull columns.

In the person-loading methods of this DAO, `pessoaInformacao` is filled column by column from `reader`. The photo path is read as `reader.IsDBNull(69) ? null : (String)reader.GetString(69)`. The same line appears in four places: three methods that set `retorno.InformacaoPessoa`, and one loop body that sets `pessoa.InformacaoPessoa`. `GetString` already returns `string`, so the `(String)` cast is a no-op. In a conditional with `null` on the other branch, the string branch alone fixes the result type, so dropping the cast does not change typing. The result is still `null` for DBNull and the column text otherwise.

I will not touch the casts that look alike but do real work. `(Byte[])reader[68]` on the preceding line stays, because the indexer returns `object` and the cast is required. In the other DAO files, `(DateTime?)reader.GetDateTime(...)` also stays. There the other branch is `null`, and the nullable cast is what gives the conditional a type at all. Only casts whose source type already equals the target go: `(int)`/`(Int32)` on `GetInt32` and `(string)` on `GetString`. For the int cases the other branch is the literal `0`, so the conditional is still `int`.

I am choosing not to rewrite these fields into a shared helper, such as a nullable-aware getter. That would be a bigger change across many call sites, and the goal here is purely cosmetic cleanup. The sibling mapping lines, such as `nome_conjuge` and `quantidade_filhos`, already use the uncast form. Matching them keeps the blocks consistent.

Nothing else needs to change for this file: no signatures, no queries, no column indexes. A test only needs to confirm that mapping is unchanged. For a row where column 69 is NULL, `foto_caminho` should be null, and for a populated row it should equal the stored path. The other DAOs need the matching checks: `0` or `"N"` defaults on DBNull, and the read values otherwise. Since these are compile-time no-ops, a clean build plus the existing DAO tests, if any, should be enough.